Programs add the fields of their global containers each time the form that uses them loads. On the second load, AddField raises error 65501 because the field already exists, and the form breaks. Adding an existing field should leave it as it is. Separately, copying a record into a container that has no fields yet copies nothing. That container should pick up the source's fields first, the way loading from SQL picks up a query's columns.

Today AddField checks _tabela.Columns.Contains(parNome) and calls Err.Raise(65501, ...) with a "field already exists" message. A global container lives longer than the form that fills in its fields, so reopening the form repeats the AddField calls and fails. I could make every caller check FieldExists first. But the pattern is common across programs, so I'll make AddField idempotent instead. An existing field keeps its type and its values, and the call returns before anything is added to _tipos or to the rows. One consequence is that a second call with a different type no longer reports the clash; it is silently kept as it was. The doc comment should say this.

LoadRecordFromContainer copies only the fields whose names already exist here, via FieldExists. On an empty container, that means nothing gets copied. When the column count is zero, I'll call LoadFieldsFromContainer(parOrigem) first. I still need to check that this method leaves a current row for GravaValor to write into. Tests should cover three cases: repeated AddField keeps the existing data without raising; copying into a fieldless container gets both the fields and the values; and a container that already has fields still copies only the names it shares with the source.